Signing out does not work today. When the user logs out from the login window, no tokens come back and the main window passes that empty result to the identity service. The service treats a null or empty identity token as "leave everything unchanged". The user stays authenticated and the stored refresh token remains in the user settings. Logging out should clear the in-memory tokens and the stored refresh token, and leave the service with no user.

The Token setter on the identity service decodes the identity token outside the lock. Only when the token is non-empty and decodes does it take the lock, store the token set and identity context, set the user name from ClaimantCode and call SaveUserIdentity. A null or empty token skips all of that. Its comment even says such a token leaves the stored tokens and user unchanged. Logout hands back exactly that, so nothing happens and the refresh token persists.

I want an else branch for the null-or-empty case. It takes the same _syncObject lock and calls CheckLoadUserIdentity first, so a lazy load can't later overwrite the cleared state. It then resets _tokenSet to a fresh TokenSet, nulls _identityContext and saves. This reuses the existing persistence path rather than poking at user settings directly, so the saved refresh token is cleared the same way it was written. I also need to fix the comment so it says a null, empty or undecodable token signs the user out. An undecodable but non-empty token reaches the same else branch, so it counts as a sign-out too. Whether _strUserName also needs clearing is something I still need to check.

The test should wire up services the way the program does and sign up against the test online host. It should assert Authenticated, then set Token to null. It should then check that State is NoUser, that Token.Identity is null, and that the "Sync/RefreshToken" user setting is empty.